Many source files in the Receiver and Translator MVC projects, including generated model and controller code, carry using directives for namespaces they never reference. This clutters the files, triggers analyzer warnings and obscures the real dependencies. Unused imports should be dropped without changing behaviour.

This model file in the Fenlalio.Receiver.Mvc.Certificatekb.Models namespace imports Common.Utils, Services.Contracts.Interaction.Generated, MvcLib.UserContextTreeModel and Translator.Services.Contracts.Project. As far as I can tell, none of their types are used here, so they are dead imports, probably left behind by the code generator or by earlier refactors. The same pattern shows up across sibling files in the Certificatekb and Translator Core projects, so I am cleaning the import blocks there too rather than fixing just this one file.

I only remove directives and leave the namespace body untouched. The risk is extension methods or attributes that resolve through an import without the type name appearing in the file. I need to check each removal by building rather than by searching for type names. Where the files come from generator templates, the templates still need a look, or the next regeneration will bring the imports back. A clean compile with no new errors or warnings is the test, and behaviour should not change.